In BaseMPManager.CreateMPSetupInfo, the local variable holding the setup info has an awkward, hard-to-read name that looks like a mangled type name. It should get a clear, conventional name so the method reads cleanly. Behaviour must stay exactly the same.

CreateMPSetupInfo builds an MPNetworkSetupInfo from ChatBox.HasTeamToggle. It then walks _playerInfos.Values and adds one MPNetworkPlayerSetupInfo per player, flagging the host by comparing PlayerID with HostPlayerID and passing HasLeftGame through. Finally it returns the object. The local is called mPNetworkSetupInfo, an odd camel-casing of the type name that is unclear at a glance. I want to rename it to setupInfo, which says what it is and fits the playerInfo and isHostPlayer names beside it.

This is a purely local rename inside one method. Nothing outside the method can see the variable, so no callers or other files need to change. I'm not restructuring the loop or turning it into a LINQ projection, because the aim is readability with zero change in behaviour. No new test is needed beyond the existing coverage. If one exists, it should still find that every player appears once, with the host flag set only for HostPlayerID.